With the mandatory exam setting on, Book Appointment shows "NP EXAM REQUIRED" for a patient who has never been seen. That banner is no longer wanted there. The screen should only flag a re-exam once a seen patient's treatment plan visits are used up.

Today the exam banner in Book Appointment is worked out from the patient's visits and covers two cases. A never-seen patient such as Reyes (4350) gets "NP EXAM REQUIRED". A seen patient such as Garcia (1) gets nothing until her treatment plan's one visit is used, and then gets a re-exam. The new-patient branch is what has to go. The change belongs in the code that builds the banner text, which still needs a look; probably the never-seen check there is dropped so a patient with no visits falls through to an empty banner. Any wording or settings text that promises a new-patient exam prompt probably needs the same review.

For the test, I remove the Reyes assertion and reword the summary to cover Garcia only. The rest stays as it is: an empty banner for patient 1 before the treatment plan is inserted, and the re-exam afterwards. I don't want to assert that patient 4350 now gets an empty banner unless the other changes make that a firm, intended result.